On the balance sheet, double-clicking the "P&L Profit:" or "P&L Loss:" row in either grid should open the profit and loss account for the financial year up to the balance sheet's date and location. Today it points at an older profit and loss screen and not the one laid out like the trading account, with expenses and income in separate grids. The closing stock button also points at a stock detail screen that should not be used from here. Both should open the intended screens so drilling down from the balance sheet works and shows the expected layout.

Both balance sheet double-click handlers check whether the clicked row's GrpAccName, trimmed, is "P&L Profit:" or "P&L Loss:". If it is, they build frmTProfitLoss from FYSDate as the from date, dtpToDate.Value's date as the to date, FYSDate again as the year start, and cboLocation's selected value as the location. Then they set LastYearComparision, MdiParent and IsOnDoubleClick. The closing stock button builds Inventory.frmCurrentStockDtl and calls CurStockDtlShow with the same dates and location, then acts on the bool it returns. The problem is the targets, not the arguments. The P&L drill-down should land on the tree-style profit and loss that matches frmTreeTrading, and the stock detail should be Inventory.frmCurStockDtl.

The new frmTreeProfitLoss has a constructor taking (object FromDt, DateTime ToDate, DateTime SDate, long LocationID). It also has a public LastYearComparision field. So I can swap the type name in both handlers and leave the call sites as they are. I could instead adapt the old frmTProfitLoss, but the new form already carries this exact entry point and is documented as the one the balance sheets open. Keeping both in use would only split behaviour. IsOnDoubleClick is probably inherited from frmReportbaseNew, but I still need to check that the new form actually honours it.

For the stock button I need to confirm that Inventory.frmCurStockDtl exposes CurStockDtlShow with the same three arguments and the bool return. If it does, the surrounding Flag handling can stay untouched.

Edge cases: the location may be 0 for a consolidated view, and it is passed straight through, so the new form must cope with that. The from date is always the year start, so the result is year-to-date whatever from date the balance sheet itself uses. Any other places that still open frmTProfitLoss from balance sheet rows probably need the same change. Tests should check a few things. Double-clicking a P&L row in either grid opens frmTreeProfitLoss with FromDate equal to the year start, ToDate equal to the picker date, the chosen location and the last-year flag. Other rows do nothing. The closing stock button passes the same dates and location to the stock detail.